The web-services infrastructure assembly is incomplete. Several of its classes are missing members that other code relies on, and some entry points do not exist yet. Examples are the process-wide service manager that picks the client or server side, and the request handling that a C++ server process needs. I want those pieces supplied so the assembly builds and works end to end. The large existing source file that declares these classes should keep its current bodies, so that its contents remain easy to compare and review.

Today GenericLocalProxy, CppEnvironment, CppServerBridge, ServerManagerSimulator and CATServiceManagerClient are each declared as an ordinary class in one big file. Some are abstract, some carry a JavaInterfaces attribute, and all of them have bodies I would rather not disturb. Because none of them is partial, any missing member has to be written into that file. Separate files cannot contribute to them. The new pieces use members of these classes. CppSoapEngine calls CppServerBridge.getInstance, instantiateService and invokeService. CATServiceManager.getInstance builds a CATServiceManagerClient when no session is current. So these classes probably need additions that belong next to that new code.

I could splice the missing members straight into the big file. I prefer to mark each of these classes partial and put the new members in their own files. That keeps the large file's bodies unchanged and the additions easy to find. The cost is small. Any part declared abstract makes the whole class abstract, so CppEnvironment and CppServerBridge stay abstract. The base class and interface list should be repeated consistently or left to one part. The JavaInterfaces attribute must sit on only one part so it is not applied twice. Fields such as _instance and _trace already live in the big file, so the other parts must not redeclare them.

Name resolution is the other concern. The bridge file now spells System.Object, System.Type, System.Exception and System.Console with a global:: prefix. That is probably because some namespace or type reachable from com.quavanex makes a bare System ambiguous there. The big file still writes System.Object as the base of CppEnvironment and CppServerBridge, and I need to confirm that it still resolves under the same names. Whatever new partial files I add for these classes should use the fully qualified form to stay safe.

A test should first show that the assembly compiles with all parts combined. Then CATServiceManager.getInstance should return a client manager when CATSession.getCurrentSession is null, and the same instance on repeated calls. For CppSoapEngine, an unknown service id should produce a 404 status line followed by a chunked body that ends properly.